The workflow tests cover only how solvers are set up after a state transition. Two behaviours have no coverage. The first is the solver list offered for a transition when action solvers are requested: it should name the active, non-delegated members of a group target, with their names. The second is that recording an action runs the stored-procedure activity configured for that action. Without tests, a regression in either would go unnoticed. The tables for targets, agendas and states are also built inline in one test, so new tests cannot share that setup. Both behaviours need pinned-down tests that reuse it.

Today the only workflow scenario beyond the basic table setup builds its own schema. After calling CreateTables(recId), it drops and recreates WorkflowTransitionTarget and creates WorkflowTarget, WorkflowCondition, WorkflowData, WorkflowEvaluation, DocRadaStavySeznam and vUser. It also adds RecId to DocStavPoradi, creates Agenda and DocRada, seeds agenda 6 with its states 2 and 3, and later sets both DokStavId = 1 and AgendaId = 6 on the JobVacancy row. That block is what any other test of targets or actions needs as well. Copying it again would spread the same long schema across several tests.

I'll lift the shared part into an internal static CreateTargetTables that runs right after CreateTables. It takes the generic pieces, including the agenda seed and the AgendaId = 6 update. The existing test keeps what is specific to its own scenario: the DocStavPoradi transition from 1 to 3, the registrar and last-solver targets, the user 5 row, and setting DokStavId = 1. The end state of that test's tables should stay the same, only assembled in two steps. I'm choosing a helper over a constructor or fixture because the class already sets up its data per test through CreateTables. Some tests probably need only the basic tables, so an opt-in call fits better.

The first new test covers GetSolverList on WorkflowServiceMA with a WorkflowSolverConfigDTO that has ActionSolvers set. I add a Group table, UserGroupInheritance and vSubject, plus one WorkflowTransitionTarget of type 'Group' on StavPoradiId 1 whose RecIdData is the group's RecId. The membership is built to catch two edge cases. Users 5 and 6 are ordinary active members. User 7 belongs only through delegation, with IsDelegated set to 1. User 8's vUser row is inactive. Only Anna and Bob should come back, in that order, with Type "User" and Indent 0, and their names read from vSubject. Since the test's comment says transition 2 leads into state 1, I call the method with 2. I'm inferring from that comment that the targets of the transitions leaving state 1 decide the result, and I still need to check this against the service code before relying on it. Comparing Id and a combined "Name Type Indent" string as sequences keeps the assertions compact. That needs a using for System.Linq.

The second test covers WorkflowActionService.AddAction. I create WorkflowAction with action 8 and its RecId, WorkflowActivity with a 'StoredProcedure' entry, and WorkflowActivityLink tying the action's RecId to that activity. The link's JSON data carries the key SPName with the value 2. WorkflowActivitySP maps id 2 to S_CloseVacancy. That procedure takes @RecId and @DokStavId, deactivates the vacancy and writes the step it receives. S_Workflow_AfterAction returns no row, so the step stays the one belonging to the action.

I call AddAction(8, recId, 4, 1, null, "ok") and assert that IsActive is false and DokStavId is 4. That shows the procedure was resolved through the SP id in the JSON, ran at all, and received the step from the action. Asserting on DokStavId as well as IsActive guards against the procedure being called with the wrong or a null step.

No production code changes here. The only risk is the refactor itself. I need to make sure the moved statements keep their relative order: the DocStavPoradi column is added before the existing test inserts into it, and AgendaId is still set before the procedures run.